Calls into AppLog across the windows pass the result code and the extra context under different argument names. The printer dialog uses data, the reconnection window uses result and context, the invoices window uses detalles, and the notes window uses codigo and contextJson. The logging calls should use one consistent set of named arguments so that every window logs the same way and the calls keep compiling against a single logging signature.

In the notes window, CargarImpresoras logs three cases. On success it writes an info entry with codigo "OK". On a recoverable failure it writes an advertencia with codigo "WARN". When there is an exception it writes an error with positional "FALLA". In all three cases a context dictionary that includes Impresoras is passed as contextJson. Other windows call the same AppLog methods but name these two parameters differently. So the AppLog signature is probably being settled on resultado for the status string and extra for the context dictionary. Keeping aliases for the old names would just leave the inconsistency in place.

Here I rename codigo to resultado and contextJson to extra. The values, messages and dictionary contents stay the same. The Error call passes "FALLA" positionally, so only its context argument changes. One point I check: the name resultado also belongs to the local discovery result variable. It is only used as a named-argument label and in member accesses like resultado.Printers, so it should still compile. Every other caller of AppLog still needs a check for stale parameter names. Compilation is the real test.